The level-failed test only checks that the failure dialog shows and the earnings text is right. It never checks that the game is actually paused, with time and audio stopped and the pause button hidden, as the wasted path already guarantees. Without that check, the failure screen could still let the game run behind it.

In the test that triggers Game.LevelFailed, I assert that an interstitial is output, that LevelFailedDialog is shown, and what the earnings text reads. Then I load GamePlayRCC and trigger Game.Wasted. Only the wasted branch checks that Time.timeScale and AudioListener.volume are both 0 and that PauseButton is hidden. So if the level-failed flow stopped pausing the game, this test would still pass. I'm adding the same expectation right after the LevelFailedDialog check, before the scene reload, so it applies to the level-failed state itself.

To keep both checks alike, I'm folding the separate Assert.False on PauseButton in the wasted branch into one tuple of time scale, volume, and button visibility, compared against (0f, 0f, false). I'm only changing the test here. If the level-failed handler doesn't pause the game today, this assertion will expose it, and that would be a fix to make elsewhere.